When two sync runs start in the same second, they get the same log file name. The second run should append to the shared log just as the existing comment promises. Today it fails to open the file because the first run still holds it, so that run gets no log.

RunLogger names its log file from RunStartUtc at one-second resolution. It opens the file with FileMode.Append and FileAccess.Write, but with FileShare.Read. That share mode lets ReadNewestLogAsync read the active log. It does not let any other writer open the file. When a second run starts in the same second, its open call needs write access, and the first run's handle refuses it. So the constructor probably throws an IOException, which contradicts the comment saying Append keeps both runs.

The smallest fix is to widen the share mode to FileShare.ReadWrite, so the second writer can open the same file in append mode. I prefer this to adding a finer timestamp or a suffix to the file name, because the comment shows that one shared file is the intended design. Both writers use Append with AutoFlush, but each stream keeps its own position, so one run's lines can overwrite the other's instead of landing at the end of the file. Interleaving between the two runs is still possible, and ordering is not strict. A test should construct two loggers whose start falls in the same second and check that the second construction succeeds and that both runs' lines reach the file.